Two problems in the flight data controller. First, when an aircraft has no adequate airport distance set and the flight has no aircraft assigned, building the warning message throws instead of reporting it. Second, the method that waits for a calculation to end adds a new CalculationEnded subscriber on every call and never removes it, so handlers pile up over time. Both should behave cleanly.

In the diversion-airport code, when FlightSpec.AdequateDistance is null, the warning text is formatted with FlightSpec.Aircraft.Name. The comment above it already notes there is no null check. So a flight spec without an aircraft throws a NullReferenceException where we only mean to send a warning, and AdequateAirportList is never cleared. The smallest fix is to use Aircraft?.Name. String.Format then gets a null argument and formats it as an empty string, so the warning still goes out and the branch goes on to clear the list. The existing FlightSpec?.UniqueId is left as it is, and I will update the comment so it says the aircraft may be null here.

In the wait method, the anonymous lambda attached to CalculationEnded can't be detached, so every call leaves a closure behind. Each one keeps its flightLogHasChanged local alive and runs again on every later event. I'll turn it into a named local function, subscribe it, and unsubscribe it right after the Thread.Sleep(100) loop, before the return value is read. The known race, where an event raised before the subscription is missed, stays, and the comment should keep saying so. Tests should check that the missing-aircraft case sends the warning without throwing and nulls AdequateAirportList, and that calling the wait method several times doesn't increase the handler count.